The booster button reads the player's booster counts by forcing whatever player object the backend adapter returns into the concrete CommonPlayer type. That ties the button to one player implementation: a backend that hands back a different kind of Player would make the cast fail at runtime, so the count text, the buy overlay and booster selection would all break. The button should read booster counts straight from the Player it gets from BackendAdapter, with no assumption about the concrete class. What it shows and how it behaves should not change.

Right now BoosterButton casts the result of BackendAdapter.Instance.GetPlayer() to CommonPlayer every time it reads inventory. It does this in five places: the setup code that decides whether to show ButtonBuyOverlay when the count is 0, SetText, the refresh that sets nrOfBoosters and checks for zero, and both branches of the click handler. The click handler already holds the result in a local typed as Player and still casts it. None of these casts is checked. They only work while every backend returns a CommonPlayer.

The casts are the problem. If inventory is reachable through Player itself, the casts add nothing except a way to fail. Dropping them lets the button work with any Player the adapter returns. The other route would be a safe cast with a fallback, but that still names the concrete type and adds a null path for no reason. So I plan to index inventory directly on the Player reference, keeping the same BoosterTypeToItemIDs(BoosterType) key and the same comparisons: == 0 to open BuyBoosterPopup or show the buy overlay, and > 0 || step != null for activation.

This only compiles if Player exposes an inventory member that can be indexed by the item id and yields an int, the way CommonPlayer's does today. I still need to confirm that in the player classes, and check that it is the same collection and not something shadowed in the subclass. If Player's inventory were a different field, counts would silently go wrong. A missing key throws in the same way as before, so that edge case does not change. Other scripts probably use the same cast pattern and may deserve the same cleanup, but this file stands on its own.

A test should pin down the behaviour across a Player that is not a CommonPlayer. With zero boosters, the buy overlay shows and a click opens BuyBoosterPopup. With a positive count, nrOfBoosters shows the number and a click activates the booster. With a CommonPlayer, the results should match today's exactly.